The room table in the illuminance calculator shows each room's heights and standard values, but not its ceiling, upper-wall, lower-wall or floor reflectance. There is no way to change them per room from the table. The reflectance drop-downs and the standard-picker "..." button sit hidden on the form and never appear. Users want to see and edit each room's four reflectance values and pick standards directly in the table. After an edit, the table should still point at the room being worked on rather than jumping to another row.

Today the room grid is built with columns for index, number, name, area, room height, work height and install height. After those come standard lux, standard power density, lamp count, computed lux and computed power density. The four reflectance combo boxes (cmbCeilingFactor, cmbWallUpFactor, cmbWallDownFactor, cmbGroundFactor) and btnIllAndPower are set invisible during setup. Nothing ever shows them, and the grid only handles SelectionChanged. So the per-room reflectance values in RoomData are neither visible nor editable. RefreshDataGridView rebuilds the rows from illCalDataSet.listIllCalData, and nothing afterwards puts the current cell back on the active room. Any refresh triggered by an edit can therefore leave the selection on the wrong row, probably the first.

I plan to add four columns, CeilingFactor, WallUpFactor, WallDownFactor and FloorFactor, between install height and standard lux. The row-building call has to supply room.CeilingFactor, room.WallUpFactor, room.WallDownFactor and room.FloorFactor in the same positions. Column order and argument order must match exactly, or every later column shifts. After the rows are added, I look up activeIllCalData in listIllCalData and, when it is found, set CurrentCell to the first cell of that row. That keeps the selection on the room being edited.

For editing, I reuse the hidden combos and button the form already has, rather than converting the columns to DataGridViewComboBoxColumn. A combo column would need cell values that match its items exactly, and values coming from the database as doubles make that fragile. The overlay controls are already on the form and clearly meant for this. A CellClick handler first hides all four combos and the button. For header clicks (negative row or column index) it stops there. Otherwise it takes the cell's display rectangle. On the standard lux or power density columns, it places the "..." button as a 20-pixel strip at the cell's right edge and brings it to the front.

On a reflectance column, the handler picks the matching combo and fills it from the IlluminanceCal.db3 database under the app's Data folder. The floor uses the GroundRef table, and the ceiling and both wall parts use CeilingRef. Each entry is a ReflectionFactorData with the description plus the value as its label and the numeric factor as Value. The combo then covers the cell exactly. I set the combos to DropDownList so users can only pick listed values, not type free text that would fail to parse.

I commit the choice on SelectionChangeCommitted rather than SelectedIndexChanged. That event fires only on a user action, not when the item list is being filled. The handler writes the value to the matching property of CurrentData().roomData, hides the combo and refreshes the grid. The CurrentCell restore matters here, because the refresh would otherwise move the row away from the room just edited. Outside this file, I still need to check that RoomData has the four factor properties and that the calculation actually reads them per room. ReflectionFactorData should display Describe in the list, and CurrentData() should resolve to the same item as activeIllCalData.

A test should confirm several things. Clicking each reflectance cell shows only the matching combo, over that cell, with ground values for floor and ceiling values otherwise. Picking an entry updates the right RoomData field and the displayed cell. The current row stays on the edited room after refresh. A standard-column click shows the button at the cell's right edge. Clicking a header or another column hides every editor.